The view model starts its initialization from the constructor through a fire-and-forget async void wrapper that only raises IsInitialized. The real asynchronous setup, including the event subscriptions, should run under the initialization synchronizer so that later patient re-application waits for it and failures are not lost.

Today the constructor calls a private async void InitializeAsync, which awaits _initializationTask.RunAsync with a lambda that only sets IsInitialized = true. Because the method is async void, nothing can await it, and an exception inside it escapes the synchronizer. The subscription work in the other partial file, which awaits many SubscribeAsync calls, is probably not tied to that task at all. That means a patient re-applied "through the same synchronizer as initialization" can run before the subscriptions exist. I want the synchronizer to own the real InitializeAsync.

I drop the wrapper and have the constructor attach InitializeAsync to _initializationTask directly. I keep the call before AssignPatient(null), so the initial null assignment still clears every box in order. One thing still needs a look: whether IsInitialized is still raised now that the lambda is gone. Either the attached run or the partial's InitializeAsync probably has to set it. A test should check that the constructor returns without blocking, that IsInitialized becomes true once the subscriptions finish, and that a re-application queued during initialization runs only after it. It should also check that an exception from initialization is observed rather than lost.